The match target does not carry over when the scoreboard switches between portrait and landscape. A typed target is lost, and after a reset the other view shows the old target instead of 5. The menu's comments also wrongly say scene names must match case exactly.

In the menu manager, `klickScoreBoard` loads "ScoreBoard(Hoch)" and `klickPersoBereich` loads "PersoBereich". The comments say scene names are matched exactly, including case. Yet `Update` loads "persoBereich", and the profile still opens from both paths. So the comments mislead. Anyone reading them would think one of the two loads is broken and might "fix" a string that works. Scene lookup ignores case but still needs the parentheses. I am correcting the comments rather than renaming the strings, because the behaviour is fine and only the description is wrong.

The real bug is in the scoreboard scripts. `Zielgesetzt` sets `Ziel` but never calls `SaveGame`, so a typed target is not saved when the orientation changes. `Resett` calls `SetPunkte` before setting `Ziel = 5`, so the old target is what gets saved. I will add the save call and move `Ziel = 5` ahead of `SetPunkte`, in both scoreboard classes.

A test should set a target in one orientation and switch to check it carries over. It should do the same after a reset, expecting 5, and in both directions.